The startup code keeps the MasterBootstrap instance in a local named ASELHook. The name no longer says what the object is, which misleads anyone reading the entry point. The local should have a name that matches its type and role, with no change in behaviour.

In the entry routine, a using block creates a MasterBootstrap and stores it in a local called ASELHook. The code calls Startup on it before the culture and program settings are loaded. It calls Cleanup on it at the end, after a forced GC.Collect and WaitForPendingFinalizers, and then the using block disposes it. The name "ASELHook" is unclear and does not describe a bootstrap object, so the comments about startup and cleanup order read as if they refer to something else. I am renaming the local to ABootstrap. That keeps the file's A-prefix convention for locals, like AEnigmaMsgFilter, and names the role directly.

This is a purely local rename. The declaration, the Startup call and the Cleanup call all change together, and the order of calls stays the same. No other file refers to this local. There is no behaviour to test beyond checking that the project still builds.